Importing a cty.dat file loses or mixes up data. When a prefix line carries its own CQ zone in parentheses and ITU zone in brackets, such as OJ(16)[19], the two come out swapped or are not kept at all. Latitude, longitude and UTC offset only parse on machines whose decimal separator is a comma, so import breaks on an English-culture system. Imports should keep per-prefix zones and read the numbers correctly whatever the machine's culture.

Today the import reads the number in parentheses into itu_mainpfx and the number in brackets into cq_mainpfx. cty.dat puts CQ in parentheses and ITU in brackets, so that is backwards. Worse, the RefPrefix is then built from itu and cq and not from those variables, so the override is thrown away. The OH line in the existing test only passes because it has no override. The coordinate helpers swap the "." for a hard-coded "," and then call float.Parse with the current culture, which fails, or silently misreads, under en-US. I'll build the string with the current culture's NumberDecimalSeparator, fix the parenthesis/bracket mapping, and pass the override variables to RefPrefix. Those variables probably already default to the country's zones when a prefix has no override, since OH still has to report 15 and 18. That needs a look.

The import test has to pin both fixes. I'll add (16)[19] to the OJ entry and assert that OJ gets Cq "16" and Itu "19", with OH staying at 15 and 18. Because parsing depends on the thread culture, the test forces en-US around the import and restores the old culture in a finally block. That makes the result the same on any machine, and en-US is exactly the dot-separator case that used to fail. I'll then check Lattitude 63.78f and UtcOffset -2.0f for OH1ABC. Exact float equality is fine here because both sides parse the same literal.